Encrypting and decrypting files fail inconsistently. When a file's authentication check fails during decryption, the method returns false but skips the cleanup that every other failure gets, so whatever sits at the output path is left behind. Each failure should leave the same result: false is returned, the output file is removed, and the input file is kept. The encrypt and decrypt methods also each carry their own copy of this success and failure handling, which is how the two paths drifted apart.

Right now `AESEncryptFile` and `AESDecryptFile` each wrap their work in the same try/catch. On success they delete `inputFile` if `deleteInputFile` is set and return true. On any exception they delete `outputFile` and return false. The exception is `AESDecryptFile`'s MAC comparison: when `CryptographicOperations.FixedTimeEquals` fails, it returns false directly from inside the try. That skips the catch, so `outputFile` is never deleted. A stale file from an earlier run would survive and could be mistaken for fresh output.

I'll move the shared tail into one private helper. It takes `inputFile`, `outputFile`, `deleteInputFile` and the job as an `Action`, and both methods delegate to it. Inside an `Action` lambda, a bare `return false` would not compile, and a plain `return` would only end the lambda, so the helper would then report success. So the MAC mismatch has to throw a `CryptographicException` so the helper's catch handles it like any other failure. This is a deliberate change in behaviour: on a tampered or wrong-key file, anything at `outputFile` now gets deleted. `File.Delete` doesn't throw when the file is missing, so deleting an output that was never created is harmless. I'm leaving the project's other uses of these two methods alone for now; they probably only look at the bool, but they still need a look.

Tests should check four things. First, decrypting a file with a corrupted MAC returns false, leaves nothing at `outputFile` even if a file existed there beforehand, and keeps `inputFile` when `deleteInputFile` is true. Second, a normal encrypt then decrypt round trip returns true and deletes the input only when asked. Third, an encrypt failure, such as a missing input file, returns false with no output left behind. Fourth, the failing path doesn't let the exception escape to the caller.